When the TDS report is printed for a challan, any TDS detail row whose contractor no longer exists in the contractor master disappears from the output. It is not listed in the TIN table (110) or the non-TIN table (112), and its TDS amount is missing from the totals. The report therefore understates the tax deducted against the challan, and nothing warns the user that rows were dropped. Every TDS row for the challan should appear somewhere. Rows with an unknown contractor should be listed with the contractors that have no TIN, and their amounts should count toward that table's total.

The report fills two Word tables from two queries. Both queries use the same left join from tblTDSDetail to tblContractorMaster on nContId, with the same filters for code number, financial year, period, return ID and challan number. The first query keeps rows where `ConMast.cRcNo <> ''` and writes them to table 110. The second keeps rows where `ConMast.cRcNo = ''` and writes them to table 112. The existing comment states the gap plainly: when the contractor row is missing, the left join gives a null TIN. In SQL, comparing null with `<>''` or `=''` is unknown, not true, so the row fails both filters.

I want those orphan rows in table 112, because table 112 already holds contractors without a usable TIN, and a missing contractor has no TIN either. The smallest fix is to widen the second query's condition to `(ConMast.cRcNo='' or ConMast.cRcNo is null)`. The first query stays as it is. Null still fails `<>''`, so no row can show up in both tables. I could coalesce the TIN in the select, or run a third query for orphans with its own table. But the report only has these two tables, and a null check matches what the comment already describes. I'll reword the comment so it says orphans now go to the second query instead of being left out.

Widening the query brings in rows where every ConMast column is null. In the table 112 loop, the address column is currently built by calling FetchAddressTDS on `Convert.ToDouble(...["ConID"].ToString())`. For a DBNull value that becomes `Convert.ToDouble("")`, which throws. The report would then crash in exactly the case I am trying to fix. I'll switch that call to `Program.val(row["ConID"] + "")`. That matches the lenient numeric parsing used elsewhere and probably returns 0 for an empty string. I should check that FetchAddressTDS handles an id of 0, ideally by returning an empty address rather than failing. ConName is read with `.ToString()`, which gives an empty string for DBNull, so the name cell is simply blank.

The Paid and TDS columns come from tblTDSDetail itself, not the contractor master, so the left join does not null them out. The running SumTDS2 still uses `Convert.ToDouble(...["TDS"].ToString())`. That only throws if nTDSAmt itself is null in the detail table, which is a separate issue and not caused by this change. I'm not touching that.

Nothing else should need to change. Row numbering, the serial number from `i+1` and the table indices stay the same, and table 110's query and loop are left alone.

A test should use a challan with three detail rows: one contractor with a TIN, one with a blank TIN, and one whose nContId has no master record. It should check that the first goes only to table 110 and the other two go to table 112. The orphan row should have a blank name and no crash on the address. SumTDS1 plus SumTDS2 should equal the total nTDSAmt for the challan. A second case with no orphan rows should produce the same output as before.